The ConfigTranslator's public method for turning a set of edited settings into change descriptions is named with a misspelling, interperet_changes. Callers have to type the typo. It also looks sloppy and makes the method harder to find by search. I want it spelled correctly, and I want the nearby sub-name parsing tidied of redundant casts, with no change in behaviour.

The method interperet_changes compares baseSettings against changes, fills changeKAVList through an out parameter, and returns a list of ChangeDescription. Its misspelled name is public surface. Renaming it to interpret_changes means every caller has to change with it. I know of one in the Windows code that builds a ConfigTranslator and then calls groupChanges on the result. There may be others, so I'll search the whole project for the old name before building. I'm doing a plain rename rather than keeping a forwarding alias, because there's no sign of outside consumers that need the old name.

While I'm in the file I'll also tidy the two places that pull a parenthesised sub name out of friendlyName or Key. They call Substring(split + 1, (int)(closing - split)). Both closing and split are already int, so the cast does nothing, and dropping it leaves the computed range unchanged. Per the comment's example, "Port: (A) Speed" should still give " (A)".

A test should call interpret_changes on a known pair of sets and check that the returned descriptions and changeKAVList are the same as before. It should also check that sub-name extraction still returns the leading-space, parenthesised text.